When a form is shown inside a tab, a drop-down opened under one of its controls gets pushed left even when it would fit on screen. This happens when the window is placed away from the screen's origin. The drop-down should move left only when it would actually run past the form's right edge on screen.

The drop-down placement already takes the control's corner in screen coordinates from PointToScreen. The overflow checks, though, compare that point against ctrlForm.Location plus the form's width and height. For a top-level form, Location is in screen coordinates, so the comparison holds. For a form embedded in a tab, Location is relative to its parent. When the tab window sits at, say, X 600, the form's edge is underestimated by that offset, and the popup shifts left even though it would fit. The vertical check has the same mismatch.

I will convert the form's corner to screen coordinates before comparing. If the form has a Parent, I use Parent.PointToScreen(Location). Otherwise I keep Location as it is. Both the X and Y checks use the converted point. The test places the tabs window at (600, 50) and adds a tab form with a button at Left 1000. It then asserts that a 300-wide popup keeps the button's screen X.